The street-mode panel reads the logged-in player's level through PlayerSystem.roleData at each of its level gates. The goal is for the panel to read that level through the global player name used for this screen. This should move it off PlayerSystem, as the rank list, score reward and grow task panels are doing. The gates must behave exactly as they do now.

The panel checks the player's level against a line's LevelLimit in three places. The click handler shows the "Open at Lv.{0}" tip and returns. The refresh for bigModeLine sets flag2 false. The per-entry loop over cInfo also sets flag2 false. Each check uses only LevelLimit[0], treats an empty array as no gate, and blocks only when the level is strictly below that value. I keep all of that and only change where the level is read from, to Global.knight.level. The RoleData aliases in this set all return Game.PlayerProxy.roleData, which is what PlayerSystem reads. I still need to confirm that Global.knight resolves the same way, so the value stays the same object and not a cached copy.

I change only the reads, not the conditions. I don't pull out a shared helper, because the three sites differ in what they do when the gate fails. A test should check three things: at a level equal to LevelLimit[0] the line opens; one level below, the tip appears and flag2 is false; and an empty LevelLimit never blocks. I still need to check other PlayerSystem.roleData uses in this file.